On the admin product edit page, the automatic related products tab does not work. Instead of the plugin's partial views and label, the page shows raw template text: Razor directives, `nop-tab` tags and `await Html.PartialAsync` calls. The script call that loads related products is malformed. It passes the tab name as a bare identifier and drops the tab title. The entity group for products is also a hard-coded number. The tab should render its real content only for administrators, call the loader with correctly quoted arguments, and identify products by their entity group.

Right now the handler builds a string of Razor source: an `@if` around `AuthenticationCore.IsAdmin()`, several `nop-tab` elements containing `@await Html.PartialAsync(...)`, and a `nop-label`. It wraps that string in an `HtmlString` and adds it to `BlocksToRender`. An `HtmlString` is emitted verbatim. Nothing compiles that text, so the admin check never runs, the partials never render, and users see template source. The string is also broken on its own terms. `jsLink` is spliced into a model initializer as `EntityGroupId = <script>...`, and `htmlBlock` is spliced into `new RelatedProductListModel(){...}`, which could never compile even if Razor did process it.

The fix is to do in C# what the template text was trying to do. If `AuthenticationCore.IsAdmin()` is false, I return early. Otherwise I add real rendered blocks: `helper.Partial(...)` for `AutomaticRelatedProducts.cshtml` with a fresh `RelatedProductItemModel.AddProductModel`, and `helper.Partial(...)` for `Configure.cshtml` with a fresh `RelatedProductListModel`. Then I add an `HtmlString` holding only plain markup, `htmlBlock` followed by `jsLink`, and `helper.Label(tabText)`. I prefer this to trying to get Razor to evaluate a dynamic string, because there is no supported way to do that here. The old reference used the fully qualified `...Logger.AuthenticationCore`, so I need to check that the short name `AuthenticationCore` resolves from this file, or add the right using. I also need to confirm that `helper` is the html helper already available at this point, and that the early `return` skips nothing that should still run for non-admins.

The script string has its own bugs. The format passes `tabText` unquoted as `{0}`, so the JS receives an undefined identifier `AutomaticRelatedProducts`. `tabName` is supplied but never used. I quote all three arguments. `tabName` comes from localization, so an apostrophe in a translated resource would break the quoting; that still needs a look. In the product branch I replace the literal `1` with `(int)Domain.EntityGroupEnum.Product`, assuming that enum value is meant to match what the loader expects. The model types this handler instantiates are changing to records, which the object initializers still work with.

A test should cover three things. First, a non-admin request adds no blocks. Second, an admin request adds exactly the two partials, the markup block and the label. Third, the emitted script contains three single-quoted arguments, with the product's `EntityGroupId` taken from the enum.